The thermostat dial draws the current temperature, the setpoint and the arc between them in the wrong places whenever the minimum temperature is not 10. The dial's angle math should follow the configured minimum, so thermostats with other ranges are drawn correctly.

In the non-zoomed branch, the angle helpers turn a temperature into an angle with the formula (temperature − 10) × _stepAngleTemp + 190. The rotation calculation uses it and subtracts _canvasView.Rotation. The sweep calculation builds lastAngle and currentAngle from it and returns their difference. CalculateAngleFromTemperature also starts from an initialOffset of 10. But the fallback when TemperatureRanged is null is already _minTemp. So the dial's 190° starting point is meant to match the minimum temperature, and the hardcoded 10 only works when _minTemp happens to be 10. With any other minimum, every marker shifts by (_minTemp − 10) steps.

I will replace each literal 10 with _minTemp. I will leave the 190 base, the 20 fallback for SetpointNotNull, and the zoomed branch as they are, though the zoomed offsets probably still need a look. The sweep is a difference of two angles, so the offset cancels there. The rotation and per-temperature angles do not cancel, and they are where the visible error comes from. A test should set _minTemp to something other than 10 and check that a temperature equal to _minTemp maps to 190, and that a temperature one unit higher adds exactly _stepAngleTemp.